The management window's menu offers functions such as creating an assessment item (an asset) or an inventory card, and these should act on the proceeding the management window currently shows. Today the function looks up the proceeding from whichever MDI form is active. When the management window is not the active form, or the function is started from its menu in some other way, it finds no proceeding and silently does nothing. The function should always create the asset, with its account, for the proceeding shown in the management window.

Right now the Call method of the assessment-item plugin, and the inventory-card one too, reads PluginMdi.ActiveFormStandard, casts it to FormGeneralizedAssetsAccountingManagement and takes its SelectedProceeding. If the active standard form is anything else, the cast yields null, proceeding is null, and Call returns early. So the result depends on MDI focus and not on the window whose menu holds the function. That is fragile, and it is probably why a plain programmatic Call does nothing.

I plan to resolve the window through PluginManagement instead. Cast it to PluginFunctionForm<FormGeneralizedAssetsAccountingManagement>, take the first of GetForms() with FirstOrDefault, then read its SelectedProceeding. This needs System.Linq in both plugin files. Only one management window exists at a time, so taking the first form is enough, and I will say so in a comment. I could have kept the active-form lookup and added a fallback, but then there would be two sources of truth. If no management window is open, FirstOrDefault gives null and the existing early return still applies, so nothing changes in that case. The same fix goes into CreateInventoryCard, which has the identical lookup.

For the test, I build asset steps, open the management window on an asset and its assessment, and fetch the single PluginCreateAssessmentItem. A DialogAnswerer handles FormCreateAssessmentItem: it fills number N1 and name "Anlage N1" and picks the first available account class of the proceeding. The call is posted to the UI with an empty ArrayList, and the test waits for the dialog to finish. It then checks that an IAssessmentItemBase with number N1 exists on that proceeding and has a non-null MainAccount.